The connection manager does not build against the current shared utilities. Its calls still go through a separate CommonUtilities namespace holding a same-named class, and it uses old enum and constant names. Calls should resolve to the utilities class directly so the project compiles again.

This form imports the CommonUtilities namespace and calls the IP-entry validator as CommonUtilities.CommonUtilities.checkIsIpAddr from the tSourceIP and tMaskIP key-press handlers. The utilities now appear to live as a class that ConnectionMgr code reaches unqualified. The new remote-address dialog inside namespace ConnectionMgr already calls CommonUtilities.checkIsIpAddr and CommonUtilities.IsValidIP with no using directive. So the doubled qualification and the using line no longer resolve, or at least no longer point where they should. The fix is to drop the using directive and call CommonUtilities.checkIsIpAddr directly. I will not add an alias or keep a shim namespace, since other files already use the plain form.

The same cleanup has to happen wherever the old namespace is imported. It also covers the renamed members: CfunValues becomes the DEVICE_MODE_* constants, OperationalModes becomes OperationalMode, and copstypes becomes CopsMode. Any remaining references still need a search. The key-press behaviour should stay the same. A useful check is that the project builds, and that typing letters into the source and mask IP fields is still rejected while digits and dots are accepted.